The routine that prepares the local database file on startup gives the "Everyone" group full control of the database and its journal file. That is more than the application needs, and it does not fit a policy of giving local accounts only what they need. The database and journal should instead let ordinary local users read, write and delete them, without full control. Files that already give local users that much access, or more, should be left alone rather than changed again on every start.

Right now the permission check builds a SecurityIdentifier for WellKnownSidType.WorldSid. It walks the access rules returned by GetAccessRules, including inherited ones, and returns early only if a matching rule's FileSystemRights, turned into a lowercase string, is exactly "fullcontrol". Otherwise it adds an Allow rule with FullControl to the database file. If a "-journal" file exists, it adds the same rule there too and saves with SetAccessControl.

I'm switching the identity to BuiltinUsersSid and granting FileSystemRights.Modify, which covers read, write, execute and delete but not changing permissions or taking ownership. The string comparison can't stay. It only matches a rule whose rights are exactly FullControl, so a rule granting Modify would never count, and the routine would add the rule again on every start. I'll test the bits instead: (rights & Modify) == Modify. That accepts a rule granting Modify or more, FullControl included, and also rights made of several combined flags, which a string match would miss. Deny rules aren't told apart in this loop; it matches on identity alone, and I'm not changing that.

The journal file still gets the rule without its own check, same as today, and it now gets Modify too so both files stay in step. Tests should cover four cases: a file with no Users rule ends up with an Allow Modify rule for Builtin Users; a file where Users already have Modify is left unchanged; one where Users have FullControl is also left unchanged; and when a journal file exists it gets the same Modify rule.